When a hit registers on only one face of the deformable mesh, the DeformMesh script indexes the vertex array with an unset marker of -1 and throws an out-of-range error instead of deforming. A one-sided hit should still dent the face that was struck and place the particle effect at that spot. The missing face should simply be skipped, and nothing should crash.

Right now the code assumes both deformationVertexFront and deformationVertexBack point at real vertices. It places the particle system at the x of transformedVertices[deformationVertexBack]. In the loop over vertices it compares each vertex's x and z against both hit vertices before calling DeformVertex. I read -1 as the marker for "no hit vertex found on that face", though where exactly that value gets set is worth a quick check. When either marker is -1, indexing transformedVertices with it fails, so a hit that touches only one face breaks the whole deformation.

My plan is to guard each face's distance test with a check that its index is not -1, placed first in the condition so short-circuiting skips the array access. For the particles, I'll use the back vertex if it exists and fall back to the front one. I'm not handling the case where both are -1, because the particle line would still index with -1. That should be confirmed as unreachable earlier on. A test should cover front-only and back-only hits: no exception, only the matching face lowered, and particles at the surviving vertex's x.